When the bench recorder (a time sweep) runs in this setup, a result plotted over time does not come out as a recording. Readings should be taken at the recorder's chosen reading rate for its sweep time, and saved to the recorder's own record file settings where recording to file is on. Users expect the level-vs-time trace to reflect the recorder's settings.

Today ComputeOwnResult in this setup only tries ErrorReadings over one acquisition of RunSampleCount / RunSampleRate, and otherwise falls back to the base. So when RunSettings is a TimeSweepSettingsKind, nothing records. The base class already has RecordedReadings, but it takes a RecorderSettingsKind. The time sweep's reading rate sits on the sweep settings, its sweep time sits under TimeRecorderSettings, and its record file settings are its own. So I am splitting RecordedReadings into an overload that takes an interval, a duration and an optional file. That file replaces RecordFileSettings in Record only when it is given. The older overload is left in place.

I work out the interval as 1 over the number in the ReadingRate enum name, by stripping "ReadingRate_". That is fragile, but the existing ReadingInterval probably expects the other recorder's enum type. I try recorded readings first. They return null unless the result has a time X axis and is Xy, so error readings and the base still apply otherwise. A test should set a 0.5 s sweep at ReadingRate_8, run the bench at 0.4 V, and check the X values 0, 0.125, 0.25, 0.375 and four level readings of 0.4.